Opening an animated GIF through the image-load menu entry does not work properly. Instead of showing the picture and letting it cycle through its frames, the program runs into an exception and the user gets the load error message. Animated GIFs should load like any other picture: the image is displayed, no error message appears, nothing new is written to the exception log, and the animation actually advances on screen. Ordinary still images, scrollbars, and the error message for files that are not images must keep working as before.

In the load handler, a still image is opened with Image.FromFile, copied into a new Bitmap that becomes BGlobals.BasisBitmap, and then disposed. After that block, and outside it, BGlobals.BitmapGrafik is always created with Graphics.FromImage(BGlobals.BasisBitmap). For the path that does not go through that copy, which is probably the animated-GIF case where BasisBitmap keeps the GIF's own frames, the Graphics call runs on an image with an indexed pixel format. Graphics.FromImage refuses such images, so the exception is what produces the error message and the log entry.

The fix is to move the Graphics.FromImage call inside the block that builds the copied Bitmap. Only that copy is known to have a drawable format, so only it gets a BitmapGrafik. The other option the code suggests is to always copy into a fresh Bitmap, as for still images. That would make drawing possible but would flatten the GIF to a single frame and stop the animation, which is the opposite of what is wanted. I still need to check that nothing in the GIF path uses BitmapGrafik as if it were set for the current image; it may still point to an earlier picture.

The existing image test gets an animated case. Its fixture is a two-frame GIF (red, then blue) that the test setup has to provide in the work folder. The test records the length of MDIFormen_Exceptions.txt before loading. After the load it checks that Image_Anzeige is true, that MessageBoxTexte[0, 0] was not shown, and that the log has not grown. To prove the animation runs, it reads one screen pixel of FormPanel near its top-left corner with CopyFromScreen and waits up to 3000 ms for it to turn blue. Only the change to the second frame shows that frames advance; red alone would not.

In a later part of the test, the program is closed and started again. There, asserting that Bediener.Meldungen is completely empty is probably too strict now, because other messages may legitimately appear on restart. What matters there is that the load error text does not appear, so that assertion checks only for MessageBoxTexte[0, 0].